This view file's header carries imports it no longer needs, including a type alias that only exists to settle which DashboardPage is meant. The clutter hides real dependencies and invites name clashes. The header should hold only what the file uses, and still build unchanged.

The file imports BrilaTor.Responses and PriteDor.Views.File, and aliases DashboardPage to PriteDor.Views.Debugger.DashboardPage. The alias probably exists because another namespace in scope, likely PriteDor.Views.File, also exposes a DashboardPage. PriteDor.Views.Debugger stays imported. So once the File import goes, a bare DashboardPage should resolve to the Debugger page without the alias. I drop all three rather than keeping the alias defensively, because a leftover alias only masks whether the clash still exists.

Before removing them I still need to check that nothing in the file uses types from BrilaTor.Responses or PriteDor.Views.File. If something does, I qualify that one use instead of keeping the whole namespace, as I am doing elsewhere for SolderaSmartProgrammer. The test is simply that the project compiles and that every DashboardPage reference binds to the Debugger page.